The swipe handling in QuestEventManager measures the vertical swipe distance twice: once inline inside the horizontal check and again afterwards before the vertical check. It should be measured once and shared by both checks, so the two axis comparisons use the same value and are easier to read and keep in step.

Right now, after swipeComplete is set, distX is computed. The horizontal branch compares distX against an inline Mathf.Abs of the y difference between mousePos1 and mousePos2. Then, after that block closes, distY is computed from the same expression for the vertical branch. The results are the same, but the duplication hides the intent stated in the comment: only the longer axis should count, so a slanted swipe scores or fails once. That only holds if both checks compare the same pair of values. If someone later edits one copy of the y expression and not the other, the exclusivity breaks quietly.

I'll declare distY right after distX and use it in both conditions. I'm not changing any thresholds or comparisons. The horizontal check stays at distX > 40 and distX >= distY. The vertical check stays at distY > 40 and distY > distX. A swipe with equal distances on both axes still goes to the horizontal branch, and a swipe at or under 40 on both axes still does nothing. A test should pin down that diagonal swipes trigger exactly one branch and that a tie goes to the horizontal branch.